When I export several routes or tracks to CSV, the part distance for the first point of every mark after the first is wrong. It is measured from the last point of the previous mark and not reset. Each route's or track's distances should start at 0.00 from its own first point, so the columns mean the same thing for every mark in the file.

The CSV export declares `lasttd` once, before the `foreach` over `_selection`. The comment there even says it is deliberately shared by all routes and tracks. So the segment distance of a later mark's first point is computed against wherever the previous mark ended. That is meaningless across unrelated marks. One fix would be to reset `lasttd` explicitly at the top of each iteration. Scoping the variable inside the loop is simpler and makes it impossible to carry over, so I'll move the declaration there and replace the comment. The route and track branches probably both use `lasttd`, so both benefit. Waypoints may not use it at all, which still needs a look.

The test should export two routes, the existing Alps route and a short Lakes route from Bregenz to Lindau, with point name, part distance and values. It should assert that both first points, Munich and Bregenz, show a part distance of 0.00.